When session 0 resets the instrument host, some firing and output quantity selections and DAC channel levels survive from the previous setup. After this reset the device should start clean: no firing or output quantity selections, and every DAC channel detached and at zero output.

In the session-0 branch, the code trims physInstrumentHost.Qs down to entries whose index is below 7 or that are multi-serial. It then drops firing and output indices that are at or past physInstrumentHost.Count, and detaches each DAC's dependency. That pruning only works if indices below Count still point at the same quantities. Because the Where filter can remove items from the middle and shift the rest, a surviving index may now point at a different quantity. The DACs also keep whatever value they last held, so a detached channel can go on driving a stale level.

Remapping indices through the filter would be fiddly, and the reset wants a clean state anyway. So I clear FiringQIndices and OutputQIndices entirely and also call setValue(0) on each DAC after setDependency(0, null). A test should check that after this branch both index lists are empty and every DAC reads zero with no dependency.